Logging in online gives the client no way to learn which balls, pins and lanes the player owns, or which of each is equipped. The login payload should carry that equipment state so the client's equipment inventory and current loadout match the account after an online login.

Today CActorInfo_Extra carries only the completed achievement list and the periodic reward info. On login the client passes these to AchievementManager and RewardCenterManager, and nothing reaches EquipmentManager. I'm adding three ID lists for owned balls, pins and lanes, plus one equipped-info object for each slot. I reuse the existing CEquipBallInfo, CEquipPinInfo and CEquipLaneInfo types so the equipped item is described the same way elsewhere, instead of passing bare IDs. All six fields get default instances so that a constructed object never holds nulls.

The marshaler for CActorInfo_Extra has to write and read the new fields in the same order, appended after the existing ones. The server side has to emit that layout too, and that still needs a look. On the client, the login handler adds the owned items. Pins and lanes are also marked active in the collection, much as AccountManager.LoadOffline probably does. Then it changes to each equipped item. A test should round-trip a populated CActorInfo_Extra and check that empty lists and the equip objects survive.